UpdateTable still declares its task properties with the old property-kind and UI-type values (variablein, variableout, none). The shared TaskProperty vocabulary in GALDALOR.ShipRules.Common is now being standardised across the task libraries, and other tasks are moving to the context-oriented kinds. UpdateTable should describe its inputs and outputs in that same vocabulary, so that the task engine and any designer tooling read it the same way as the other tasks.

When the context has no valid table type under the configured key, the task should fall back to an item table, not a regular table.

UpdateTable marks its properties with TaskProperty attributes that use variablein and variableout for the kind and none for the UI type. TableContentControl and TableType are read from the execution context. TableObject, the four row and group templates, and NextDocumentChild are written back to it. The related tasks are moving to InputFromContext, OutputToContext and InputAndOutputContext, with Undefined as the neutral UI type. That includes UpdateGroupTable, the row task, TestOutTask and the ConvertRp tasks. UpdateTable is probably one of the remaining holdouts on the older names. I also expect those older names to stop being valid values of EnumTaskPropertyType and EnumUiType.

The mapping is direct. Each variablein becomes InputFromContext, each variableout becomes OutputToContext, and none becomes Undefined. I keep each attribute's display-name string exactly as it is, because those strings are probably what workflow definitions and the context keys line up with. I don't reach for a more specific UI type such as Item or Static, which some sibling tasks use. This task never had a UI hint, and Undefined is the closest match to none. While I'm in the file, the GALDALOR.ShipRules.RuleLibrary using looks unneeded. The attribute and enum types come from GALDALOR.ShipRules.Common, which stays, so I drop it. Before that, I still need to check that nothing else in the file resolves through that namespace.

The second part is the fallback in ExecuteTask. At the moment, if context[TableType] is not a TableDesignType, either because it is missing or holds another type, tableType becomes TableDesignType.RegularTable. The wanted fallback is TableDesignType.ItemTable. I keep the type test itself, so a genuine TableDesignType in the context still wins and only the missing or mistyped case changes. The comment above that line says such tables are treated as a RegularTable, with the first control row becoming the heading. That comment will be wrong once the default changes. It needs rewriting to describe the item-table fallback, and I need to confirm how ItemTable treats the first control row. Otherwise the next reader will trust the comment over the code.

Other callers need a look too. Any workflow or template that leaves TableType unset and relies on the first row becoming a heading will now get item-table handling. Those configurations should either set the type explicitly or be checked against the new behaviour. The remaining tasks that still use the old enum names have to move in the same sweep, or the shared enum cannot drop them.

A test should run UpdateTable with TableType absent from the context, and again with a non-TableDesignType value under that key. Both should produce item-table behaviour. A third case with an explicit TableDesignType should show that value being honoured. A reflection check over the properties would also be useful. It should confirm that the two inputs report InputFromContext, the six outputs report OutputToContext, and every attribute reports Undefined with its original display name.